The MDF-e dataset writer has some noise that makes its rules harder to read. The issuer-type checks for contracting parties and payment spell out the full namespace path of the issuer-type value object, while the rest of the code does not. The cargo value and cargo quantity fields also carry a null fallback that can never apply. I want these spots simplified so the real conditions and formats are easy to see, with exactly the same output as today.

The contracting-parties block and the payment block both compare `mdfe.TipoDoEmitente` with `Constants.VO.TipoDeEmitenteDeMDFeVO.PrestadorDeServico.Codigo`. The fully qualified path is probably unnecessary, because the short name `TipoDeEmitenteDeMDFeVO` should already resolve in this file. I still need to check that a using directive or the enclosing namespace makes it resolve, since no other file is changing. The logic has to stay exactly as it is. Contracting parties return early when the issuer is not a service provider. Payment returns early only when the issuer is not a service provider and `IsTransportadorTerceirizado` is also true. I am only shortening the name, not touching either condition.

For `vCarga_73` and `qCarga_75`, the value comes from `ToString("0.00")` or `ToString("0.0000")` followed by `Replace(",", ".")`, and then `?? ""`. Neither `ToString` nor `Replace` returns null, so the fallback is dead code. It also suggests that a null is possible, which could mislead the next reader. Dropping it does not change the produced string. The comma-to-dot replacement stays, because the formatting probably follows the current culture, and under a comma-decimal culture it would produce "1500,00". The custom formats have no grouping separator, so the replace only hits the decimal mark.

A test should fix the expected strings under a comma-decimal culture: 1500 gives "1500.00" and 12.5 gives "12.5000". It should also confirm that contracting parties are written only for a service-provider issuer with at least one CTe. Payment should be skipped only when both conditions hold together, the issuer is not a service provider and the carrier is outsourced.